Deleting several selected rows from the data navigator grids works, but each delete handler repeats its own code for collecting the selected row indexes and ordering them highest first, so that removing by index does not shift the rows still to be removed. Three copies can drift apart. All these handlers should take the indexes the same way, and it should be possible to test that once.

Today `DeleteRows` walks `selectedRows` with a foreach into a `List<Int32>`, sorts it and reverses it. Two other controls do the same thing with an `int[]` filled by indexed access. One of them reverses the array; the other sorts and then loops backward by position. All three rely on the same rule: remove the highest grid index first, so the remaining indexes still point at the right table rows. That rule is worth keeping in one place. I'll add an internal static method on this grid class, which is probably `SelectionUltraGrid` since the callers would reach it by that name. It takes a `SelectedRowsCollection` and returns the indexes as an array sorted descending. Every handler then just loops over its result. The backward loop over `rowIndices[i]` becomes a plain `RemoveRow(rowIndex)`.

An empty selection gives an empty array, and the callers keep their `Count > 0` guards anyway. The per-row try/catch inside each loop stays as it is. A test should check that a selection taken out of order comes back highest first. It should also check that deleting non-adjacent rows removes exactly those rows. Because the method is internal, whether the test project can see it still needs a look.